The HSV-to-RGB conversion never produces full-intensity channels: a channel value of 1.0 comes out as 254 instead of 255, so pure white and fully saturated colors are slightly off. Channels should round to the nearest byte, with 1.0 giving 255 and 0 giving 0.

Right now the conversion ends by scaling each of num, num2 and num3 by 255.0, subtracting 0.5 and truncating with an int cast. Because of that offset, 1.0 becomes 254.5 and truncates to 254, so no channel can ever reach 255. Values in between are biased downward too; the conversion floors after a half-step shift instead of rounding. At 0 it only works by luck, since -0.5 truncates toward zero and gives 0.

I am switching the offset to +0.5, which rounds to nearest for non-negative inputs. 1.0 gives 255.5, which truncates to 255, and 0 gives 0.5, which truncates to 0. I keep the truncating int cast rather than calling Math.Round, because it matches the existing form of the code and avoids banker's rounding at exact halves. Color.FromArgb throws if a channel falls outside 0 to 255, so I should probably check that inputs stay within 0 to 1. A test should confirm that white maps to (255,255,255), black maps to (0,0,0), and a mid value such as 0.5 maps to 128. I also need to update the comment above the return so it describes the new rounding.